Outside code, such as callers in other files, has no way to read the A and B parameters that a skill function caches for its current level. The only way is to look up the skill DB again with a level. Callers need the values already applied by SetLv, so that they match what the skill itself uses.

SetLv stores m_ParamA, m_ParamB, m_ParamC and m_ParamD from the DB for the given level. From outside, though, the only accessors are GetParamA/GetParamB overloads that take a level or a CharaSkillInfo and index m_SkillDB.ParamA/ParamB again. A caller that only holds the skill function would have to know the level and repeat the lookup, and its result could differ from the cached values if the level passed were wrong. Parameterless overloads that return m_ParamA and m_ParamB fit next to the existing overloads with no name clash, and they read the cached state directly.

One edge case: before SetLv runs, these return whatever m_ParamA/m_ParamB were initialised to, which is probably zero. Callers should use them only after the level is set. I'm adding only A and B because those are probably what the new callers in other files need; C and D can follow the same pattern later. A test should call SetLv with some level and check that GetParamA() and GetParamB() equal GetParamA(lv) and GetParamB(lv).